The arc and circle routines in the action objects are cluttered with casts that do nothing: values that are already float are cast to float again, and a plain integer literal is cast to int. This noise makes the math harder to read. It also hides the few conversions that actually matter, such as the double results of Math.Cos and Math.Sin being narrowed to float. I'd like these routines tidied so only meaningful conversions remain, with no change at all to the generated points, Z steps or final positions.

Right now the arc code and the two full-circle routines repeat the same pattern. An angle is cast to float and then divided by a float constant, either 57.29578f or RadToDegree, to get radians. The per-segment sweep step, circlePercent, is computed as a float cast of circleAngle divided by the segment count. The Z step is a float cast of desiredZ_Offset divided by numPoints. The last position is stored as a float cast of cx plus deltax. The segment count in the full-circle routine is written as an int cast of 36. All of these look like they were written defensively, but each one reads as if the conversion might matter, and that is misleading.

The real risk in stripping them is integer division. If circleAngle or desiredZ_Offset were an int, removing the float cast would turn circlePercent or zStep into a truncated quotient. For example, the -90 over 45 segments case described in the comment would still give -2. But any sweep that doesn't divide evenly would silently lose its fraction, and so would any Z delta smaller than the point count. So before touching those two lines I need to confirm from their declarations that circleAngle and desiredZ_Offset are float. CircleAngle is plainly declared as float 0.0f in the circle routine, and it is only updated with float arithmetic (adding Theta, then modulo 360.0f), so its casts are certainly redundant.

For LastGcodeX and LastGcodeY, deltax and deltay are float. If cx or cy were double, dropping the cast would stop the code compiling rather than change behaviour, so the compiler guards that one. The same goes for the radians lines: once the angle is float and the divisor is a float literal or constant, the quotient is float either way. I do need to check that RadToDegree is a float and not a double; if it were a double the assignment would fail to compile, which again is loud rather than silent.

I'm deliberately keeping the float casts around Radius * Math.Cos(...) and Radius * Math.Sin(...). Those narrow a double result into a float variable, they are required, and they are exactly the conversions a reader should notice. I'm also not changing the comments, the 57.29578f literal, or the loop structure. Switching everything to double or folding the literal into RadToDegree would change rounding, and therefore the emitted coordinates, which is outside the scope of a readability cleanup.

Edge cases are limited to the rounding concern. Because every operand stays float, IEEE results should be bit-identical. That holds for negative sweeps, where circlePercent keeps its sign, and for the Z step, which in the commented example ends at desiredZ plus the Z offset after all chords. The full-circle routine still uses 36 segments of 10 degrees.

A test should pin the output rather than the code shape. For a clockwise and a counter-clockwise arc, including a sweep that does not divide evenly by the segment count, it should capture the generated point sequence and the final LastGcodeX and LastGcodeY before and after the cleanup, and assert they match exactly. The same check should cover the full-circle path with a non-zero Z offset, so that the accumulated Z matches desiredZ plus the offset. That would catch any accidental integer division.